The comment above the engine speed cell in the Excel report says per-load values come from the blower air's current load index. The code no longer does that. The comment should correctly describe which load of each mode supplies these values.

When the report writes the row for a mode, it sets the condition id and then fills engine speed from SelectedLoad(conditions[conCounter].ModeResults[relativeRow]). The comment above it still talks about Loads[SelectedBlowerAir.CurrentLoadIndex] and says that index must lie within the mode's Loads list. That text describes a lookup the code no longer makes, so it misleads anyone checking which load a row reports or chasing a range problem.

I will only reword the comment so it says the values come from the selected load of that mode in the condition, which is its highest load. Before writing "highest" I need to read SelectedLoad and confirm that is what it returns. Behaviour does not change, so no test is needed for this. A report test that already checks the speed cell against the mode's highest load would still be the right guard.